The API connector base should check token expiry for connections that sign in through OpenID Connect, which is our OAuth-based flow. The connection settings contract should also be a set of smaller, documented interfaces in the common settings namespace, so connectors share one consistent definition.

In the validation method, the connector base only checks token expiry when `_authenticationProvider.AuthenticationType` equals `AuthenticationType.Oauth`. The authentication type for this flow is probably now `OpenIdConnect`, so the condition has to test that member. Otherwise the expiry check against the local clock never runs, or the code no longer builds. I keep the rest of the rule as it is. A token with no expiry time still counts as valid, and only this token type is checked. The comment's mention of OAuth still fits, because OpenID Connect sits on OAuth. The `_settings` field currently uses the qualified name `Settings.IApiSetting`. `IApiSetting` now lives in `AlraNex.Connect.Common.Settings`, together with `IFlagSetting`, `ISortOptionConfiguration` and the sort enums. So the field should use the plain name, which probably needs a matching using directive in this file.

I still need to look for other uses of `AuthenticationType.Oauth` and of the old settings location across the connectors. A test should cover four cases. An OpenIdConnect token past its expiry fails validation. An OpenIdConnect token with no expiry passes. An unexpired one passes. A connection with a different authentication type is not checked at all.